When a site has both secure and non-secure bindings, GetFirstAccessibleBinding ignores preferSecure. It returns whichever reachable binding happens to be listed first, so callers asking to prefer SSL can get a plain binding. They should get a reachable secure binding whenever one exists, and fall back otherwise.

Today GetFirstAccessibleBinding returns null early if SSL is required and no binding is secure. Otherwise it walks _bindings in stored order and returns the first one that connects. preferSecure plays no part in the order of that walk, so a non-secure binding listed ahead of a secure one wins even when the caller asked for secure. The fix is to reorder the walk, not to add a second loop or a filter. A stable OrderBy on the key preferSecure && !b.Secure puts secure bindings first only when preferSecure is true. It keeps list order inside each group, and it leaves ordering unchanged when preferSecure is false. A non-secure binding stays available as a fallback if no secure one connects.

The summary comment needs to say that secure bindings come first under preferSecure. The SPS2003 handler has the same loop and needs the same ordering. Other handlers probably share it too and still need a look. A test should cover three cases. First, a non-secure binding listed ahead of a secure one, with both reachable and preferSecure set, yields the secure one. Second, with preferSecure false, list order still wins. Third, an unreachable secure binding falls through to the non-secure one.